In the DeepZoom block setup code, the local holding a block's offset is named `parentoffset`. Nothing about it comes from a parent: it is the block's own `block.Offset`. The name misleads anyone reading the glow-placement logic. Rename the local so it says what it holds, and leave the behaviour unchanged.

The method reads `block.Offset` into a local called `parentoffset` and uses it in three places. First it checks whether the value is zero. If it is, the highlight rectangle comes from the explicit Highlight_X/Y/Width/Height fields. If not, and the block has at least one hit area, the glow sits at the first hit area's blockX and blockY minus that value, using that hit area's width and height. The comment describing this already just says "offset". The "parent" prefix suggests a value inherited from an enclosing element, which is wrong, so the code and its own comment disagree.

I'll rename the local to `offset`, matching the property and the comment. I won't inline `block.Offset` at each use, because one named read is still clearer. The rename is limited to this method: the zero check and both subtractions. I should check that no other `offset` is declared in the same scope, since that would clash. No logic changes, so a test only needs to confirm the same outcomes as before. A zero offset uses the explicit highlight rectangle, and a non-zero offset places the glow at the first hit area shifted up and left by that offset.